The trophy cost for unlocking the fourth map is stored in a field named after Washington, yet the map it unlocks is shown to players as "New York" in the purchase dialog. Anyone reading or tuning map prices has to know that the Washington value really belongs to New York. The field should carry the name of the map it prices, with no change to the price, the unlock rules or the saved data.

Right now `levelButon` keeps one required-trophy field per map. The Level4 one is `washingtonGerekenKupa`, set to 80 in Start. When the player taps Level4 while `PlayerPrefs` "Level4" is still 0, the code compares `kupaSayisi` against that field. If the player has enough, it opens `satisCanvas` with `haritaIsim` set to "New York". If not, it opens `yetersizCanvas`. Either way `haritaFiyat` takes the same value. When a purchase is confirmed with `hangiMapSatinAliniyor==4`, the same amount is taken off the trophy count and saved under "kupaSayisiPref". So the map is New York in every place the player sees, and only the variable name says Washington. That mismatch is the whole problem.

I'm going to rename the field to `newYorkGerekenKupa`, which matches its siblings such as `parisGerekenKupa` and `londonGerekenKupa`. I'll leave the displayed name alone, because that is what players already see. The PlayerPrefs keys "Level4" and "kupaSayisiPref" do not change, so existing saves are unaffected. The field is private, so nothing outside this class or any serialized Inspector value depends on its name. The rename only touches the declaration, the assignment in Start, the two `haritaFiyat` assignments, the comparison, and the subtraction in the purchase branch.

No behaviour should change. A quick check should confirm three things: with 79 trophies Level4 still shows the insufficient canvas with a price of 80; with 80 it opens the sale canvas titled "New York"; and buying leaves the count 80 lower with "Level4" set to 1.